The main window's top bar is incomplete. Next to Stop All there is no way to retry failed downloads, schedule the selected ones, open the output folder or refresh the list. The inputs that drive those actions are also not placed anywhere in the layout: the filter, page size, concurrency, after-completion choice and schedule time. The status line has no place either. All of these should sit in the top bar, with captions, matching the existing blue buttons. The status text should use the space left over. Without this, users cannot reach features the form already supports.

Right now the action row is built with a series of BuildTopBarActionButton calls, each followed by LoadSvgIcon to tint a 20-pixel icon in the button's ForeColor. Stop All is the last one. The paging controls are built into their own row and added to topRow, and, going by the layout comments, docked to the left. The form already has the fields _filterCombo, _pageSizeCombo, _concurrencyNumeric, _afterCompleteCombo, _schedulePicker and _statusLabel. It also has handlers like RetrySelectedClick, ScheduleSelectedClick, OpenFolderClick and ManualRefreshClick. I still need to confirm that each of these is wired up. As far as this layout method goes, though, none of these controls or handlers reach the screen. So the features exist but the user has no way in.

For the buttons, I follow the existing pattern exactly. That means one BuildTopBarActionButton per action, with an icon name and an explicit width: 100 for Retry, 128 for Schedule, 146 for Open Folder and 116 for Refresh. The width fits each caption plus its icon. After that comes the same LoadSvgIcon re-tint and an add to actionRow. This keeps them visually identical to Stop All and avoids a second button style. A shared loop over a table of captions and handlers is possible, but the existing code spells each button out, so I keep it that way for readability.

The inputs are harder. They have to sit beside the paging controls in topRow, and each needs a caption above it. I use a TableLayoutPanel with six columns and one 56-pixel row. Five columns are absolute widths (130, 80, 90, 170, 160) holding BuildField wrappers, which probably pair a caption label with the control. The last column is a 100 percent column holding _statusLabel, so the status text stretches into whatever width remains. I dock the status label to fill and align its text bottom-left. I give it an 8-pixel bottom padding so it roughly lines up with the inputs rather than the captions, and use Segoe UI 9 in a dark grey. A 14-pixel left padding on the table separates it from the paging buttons.

The docking-order edge case matters. The new panel is docked Fill. WinForms lays out docked controls in reverse z-order, so a Fill control added after a left-docked sibling would claim space before that sibling is placed. The paging controls would then be squeezed or overlapped. Calling BringToFront on the fields row puts it first in z-order, so it is docked last and takes only what the paging row leaves. I note that in a comment, because it is easy to undo by accident.

Other files change alongside this. The grid's binding source is typed before binding so Mono resolves the column properties. TotalBytes becomes nullable, so a failed download with no size shows "Unknown". None of that touches this layout code. UI layout is hard to unit test. A useful check would be that the four buttons appear in actionRow after Stop All. It should also confirm that each input lands in its intended column and that the status label is in column 5. Beyond that, I would resize the window by hand and watch for the paging buttons being overlapped.